The module sorting code in Install.Common has several local variables with misspelled or oddly cased names. There is "sortedSofwareModules" for software modules, "pdlCompartor" for the PDL comparator, and "driverPortgroups", which does not match its loop variable "driverPortGroup". Nothing is broken, but the typos make the code harder to read and search, and they are easy to copy into new code. Please correct these names to the intended spelling and casing. Sorting behaviour must stay exactly the same.

The sorting helpers here build an ordered list of module configs. Software modules are filtered by type "Software" and ordered by ModuleName. Driver modules go through Sort.SortDriverModules, and the software list is appended after the drivers. SortDriverModules creates a PDLComparator and passes it into SubStoredDriverModules for each driver group. Inside, driverGroup is grouped by ConnectionStr and ordered by key, then each port group is ordered by the PDL taken from the install command. Three locals along this path carry naming defects. "sortedSofwareModules" drops a letter, "pdlCompartor" misspells comparator, and "driverPortgroups" uses a lowercase "g", unlike its loop variable driverPortGroup.

All three are method locals, so renaming them inside their own methods is enough. I keep the fix to plain renames: no reordering of calls and no change to the LINQ expressions or comparator usage. Each rename has to cover every use within the method, namely the declaration and the AddRange call, the declaration and the SubStoredDriverModules argument, and the declaration and the foreach source. I am not renaming the parameter named comparator in SubStoredDriverModules or the method name SubStoredDriverModules itself. "Stored" may have been meant as "Sorted", but it is not a local, and renaming it would mean checking its callers, which goes beyond this small fix.

Since only local identifiers change, the compiler will catch any missed use. Behaviour is otherwise identical. Existing sorting tests, if there are any, should still pass unchanged. They should pin down drivers before software, software ordered by name, and drivers ordered by port and then by PDL using the comparator.